Right now the tests cannot check whether the HUD's SHOP button is hidden when a fresh island starts its first tutorial. That hiding is intended behaviour, so a regression would go unnoticed. The island test fixture needs to expose the button's visibility at boot, before any tutorial presses, so a test can assert it stays hidden.

The fixture boots the host and waits for OnIsland. It runs 30 frames, then calls PassTutorial, which presses through the bubbles and panels until the tutorial ends. Everything a test sees comes after that, so it cannot tell what the HUD looked like while the first tutorial was just starting. The button might be shown again once the tutorial ends, so reading it afterwards would say nothing about the start. I need to capture the state at the moment between the 30 frames and PassTutorial.

I'll read UIController.sInstance.m_ShopButton.gameObject.activeSelf at that point and store it in a public readonly bool, set in the constructor next to TutorialPressed. I use activeSelf rather than activeInHierarchy because the question is whether the button itself is switched on, and a parent's state could hide a change. The events test should then assert the value is false for a fresh island that begins at level 1 with no saved step, which is probably the case TutorialController.Start handles.